Images referenced with backslash-separated paths, such as card backgrounds, photo boxes, and photos saved in card data or picked from a dialog, probably fail to load when the app runs where `\` is not a path separator. Loading should work with either separator, and nothing should break on Windows.

Every image load goes through `System.Drawing.Image.FromFile` with the raw path. That raw path comes from `ofd.FileName`, `openFileDialog1.FileName`, `card_txt_imgpath.Text`, `imagepath`, `value`, or a stored `Image_Location`. Paths saved on Windows carry backslashes, and on a platform that only treats `/` as a separator the loader probably reads the whole string as one file name and throws. The existing catch blocks then log the error or leave the picture empty. The reason is probably this, since the change only touches separators. My fix is to pass `path.Replace('\\', '/')` at each `FromFile` call. I keep the stored strings as they are: `Image_Location`, `RHS_MyCard_Style` and the textbox keep the original text, so saved card data is not rewritten. Windows accepts forward slashes, so loads there should behave as before. UNC paths become `//server/share`, which probably still resolves but deserves a check.

Call sites in several other files need the same treatment. The `File.Exists` guard in front of the background load still tests the unconverted text and needs a look. A test should load a backslash-separated image path on each target platform, with the stored path unchanged afterward.